A toy object can't be built yet: PritelixToyPort has no way to be constructed, so the base toy can't register its accelerometer, button and hotspot ports. The four-hotspot model then has no hotspot ports that native events can be matched against. Ports should exist, with stable aliases and indices, so that accelerometer, gesture and hotspot messages reach the right delegates.

The port class already declares the static field hotspotsPortIndex, initialised to -1 and documented as meaning no hotspot index has been assigned yet. It also has alias, type, portIndex and notificationMode fields, along with default alias and index constants. Nothing builds ports from these, so the toy constructor I'm writing has nothing to pass to AddPort. I'll add an internal constructor that sets the three identity fields and defaults notificationMode to Default. I'll also add two lazily created shared instances for the accelerometer and button ports. Every toy registers those under the same alias, so sharing one instance seems fine, though I should check that no caller mutates a port per toy.

Hotspots need distinct ports. NewHotspotPort starts at DefaultPortIndexHotspot when the counter is still below it, which covers the -1 case. Otherwise it increments the counter and builds the alias from DefaultAliasHotspot plus the index. The counter is static, so a second four-hotspot toy keeps counting upward rather than reusing the first toy's aliases. That is probably acceptable, since each toy keys its own dictionary, but the native side may expect fixed names and I should check that. A test should build a ModelBFourHotspots toy, pick a Hotspot-typed port from Ports, and confirm that a hotspot message naming it reaches hotspotDelegate.